Remote callers of the configuration storage service cannot look up elements by name within a folder. They also cannot ask which inputs an element takes, or which outcome paths and output data it has, along with the members of any composite types. Without this, API clients cannot build calls to flows and rules or interpret what comes back.

The service contract exposes thumbnails, preview images and designer folder items. It has no operation for finding registrations by name in a folder, and none for describing an element's input or output types. The implementation already has a FindConfigurationInFolderByNameAndClassName method and an InFolder helper, but neither is on the contract. I'll add three operation contracts to the interface: FindConfigurationsInFolderByName, GetElementInputTypeDescription and GetElementOutputTypeDescription. Because of that, the client proxy needs matching pass-through methods using Call, and the service needs implementations.

Matching on name alone returns an array, since more than one registration can share a name. For the type descriptions, I'll flag a data item as complex when it is a DecisionsDefinedType or its native type is composite, and list its writable members. Null InputData and OutcomeData should give empty arrays. An unknown id should give null. Tests should pin the name filter, the null cases, and that each outcome's path name maps from ExitPointName.